Several test classes each carry their own private copy of the same small helper that picks out the single ListView inside a tab's control. The duplication should go, so every UI test finds a tab's list the same way and any fix to that lookup is made only once.

In this test class there is a private static List(Control) that returns control.Controls.OfType<ListView>().Single(). The test that opens a project from the command line uses it to read the file entries from mProjectFilesControl. The rules and messages tests carry an identical private copy. I'm moving it into the shared App test helper as a public static List, beside Field and WaitFor, which every test already reaches through. Then I delete the local copies and call App.List instead.

I could have used a base class or extension method, but App is already the shared entry point. Behaviour doesn't change: Single() still throws when a control holds zero or several ListViews, and that should keep happening. No new test is needed. The existing tests still pin the expected entry paths, the rule state and the selection, and they must keep passing through the shared helper.